In the price grid, editing the price without tax (Value4) or the price with tax (Value6) checks whether the other column needs updating using a different formula from the one that updates it. The other column is therefore rewritten nearly every time, even when it is already right, and the two columns bounce updates between them. Each column should change only when its correct value differs from what it holds.

When a row's Value4 changes, the code compares Value6 with Value4 / (1 − rate) but assigns Value4 × (1 + rate). When Value6 changes, it compares Value4 with Value6 − Value6 × rate but assigns Value6 / (1 + rate). The checks and the assignments disagree for any non-zero rate. So the guard almost never sees the value as correct and rewrites it, which fires the other column's handler, which rewrites back. The existing comment admits this and relies on the loop settling by accident. The fix is to make each guard use exactly the expression it assigns: Value6 against Value4 × (1 + rate), and Value4 against Value6 / (1 + rate). I also update the comment on the Value4 path. Removing the guards and always assigning would make the feedback loop worse. Changing the assignments to match the old guards would give wrong tax maths, because tax-inclusive price is base × (1 + rate).

Decimal division by (1 + rate) can give a value that does not return exactly to the typed Value6 when multiplied back. So one extra round of rewriting may still happen before the values agree. The guards should still stop it, but this is worth watching. A rate of zero gives equal columns on both paths. Tests should check three things. Setting Value4 with a rate selected gives Value6 = Value4 × (1 + rate). Setting Value6 gives Value4 = Value6 / (1 + rate). Setting a value that is already consistent triggers no further write to the other column.